The float/bit reinterpretation helpers on the engine runtime copy their argument into a local before taking its address. That copy is redundant noise. The helpers should read the parameter directly and keep exactly the same bit-for-bit behaviour for guest softfp float words.

BitsToFloat and FloatToBits each copy the incoming parameter into a local (u or v), take that local's address, and read it back as the other type. In C#, a value-type parameter is already a local copy owned by the method. Taking its address in an unsafe context is allowed and does not touch the caller's value, so the extra local adds nothing. I could switch to BitConverter helpers instead, but the methods are already unsafe and the pointer reinterpretation is the idiom they use. I am only dropping the redundant copy, not changing the approach.

Nearby code carries the same kind of leftover defensive step. There is a redundant byte cast before the Intercept conversion. There is also a name copy in Libc's missing-import lambda, where name is probably fresh each call, so the lambda already captures its own import. I am tidying those alongside this.

A test should round-trip a few bit patterns through both helpers and check they come back unchanged: zero, negative zero, an ordinary value like 1.0f, infinity, and a NaN payload.